Frames made by the VideoFrame factory methods leak native memory. The methods covered are CreateFrameFromBuffer (both overloads), CreateYuv420pFrameFromBuffer and CreateYuv420pFrameFromBitmap. Disposing such a frame does not free its native buffer. Each 1280×720 frame is at least about 1.3 MiB, so code that builds frames in a loop keeps growing. Disposing a factory-made frame should release its native memory.

Each factory calls a native function. It throws ArgumentException on a zero handle and otherwise wraps the pointer with new VideoFrame(ptr, copy: false). Passing copy: false avoids a second copy, but it probably also leaves the isCopy field false. Dispose seems to delete the native frame only when isCopy is set, so these freshly allocated frames are never deleted. Passing copy: true would fix ownership, but it would duplicate every frame for nothing. I'll keep copy: false and set isCopy = true in an object initializer. The frame is then wrapped as-is and still owned. That only works if isCopy is settable from inside the class, so I need to confirm that. I also need to check that Dispose really keys off isCopy. I'll extend the doc comment to say the frame is deleted on Dispose.

A test should call each of the four factories: create and dispose one frame to warm up, then create and dispose 50 more. It then asserts that the working set has not grown by more than 20 MiB. Without the fix, 50 leaked frames would exceed that bound.